Every access to the shared view models on ViewModelBase (OptionsMenuViewModel, SettingsViewModel, UpdateViewModel, MainWindowViewModel) needs an explicit downcast to the concrete type before any member can be used. This clutters the code and means a wrong type is only caught at runtime. The shared references should be usable directly as their concrete view model types.

Right now, the language lookup for the description does ((OptionsMenuViewModel)OptionsMenuViewModel).GetLanguageCode(). The update click handler casts UpdateViewModel to UpdatesViewModel, and the soft-phone save path casts SettingsViewModel to SettingsViewModel. The comment there even documents the failure mode: if the runtime type differs, the cast throws and the description stays unchanged. The cause is that the shared properties on ViewModelBase are declared with a base type. So every caller repeats a cast, and the compiler can't check that the object really is the view model the caller expects.

I'd rather give those properties their concrete types on ViewModelBase than add typed wrapper accessors next to the base-typed ones. Wrappers would leave two ways to reach the same object. Once the declarations change, the casts here become plain member access. The same goes for the other view models that reach into OptionsMenuViewModel, SettingsViewModel and MainWindowViewModel. The MainWindow casts are a separate matter and I'll leave them as they are. The GetLanguageCode comment needs updating, because the only remaining failure is a property that hasn't been set yet. That null throws a NullReferenceException, as it did before, and it is still caught and logged. I still need to check the places that assign these properties, since they must now hand over the concrete type. A test should confirm the description, update-click and soft-phone-save paths still behave the same when the view models are set, and when they are unset.